The conversion code is cluttered with casts that do nothing. Table IDs are cast to uint before they go into the ACDB file-processor calls, the session manager is cast to interfaces it already exposes, and literal zero bytes are written as (byte)0. The noise makes the conversion routines harder to read and review. Clean it up across the conversion classes without changing behaviour.

In this routine the AUDPROC_TBL_ID table ID is cast with (uint) at three call sites: GetPrimeIndicesList, GetSecondaryIndicesList and SetCalData. The sibling conversion classes use the same pattern with FILE_TYPE_DEVICE_ABSENT and AUDPROCVOLTBL_TABLE_ID. The listOFTables code adds AUDPROC_TBL_ID and VOCPROC_TBL_ID into a List<uint>. Dropping the cast there only compiles if those members are already uint constants rather than enum values, so the cast is probably redundant, but I still need to confirm how ACDBCalTableIds and FILE_TYPE are declared. If either is an enum, removing the cast breaks the build unless the method overloads accept that enum. Elsewhere, session-manager calls such as UpdateModuleVersion, GetAllAreaDefinitions and ReplaceModule go through explicit interface casts. Those can go only if the session manager's type exposes those members directly, which I also need to check. The List<byte>.Add(0) calls compile because a constant int in range converts implicitly to byte.

I am removing the casts rather than adding helper wrappers, because the goal is readability with identical semantics. The null and empty checks and the control flow stay as they are. A clean build is the main check. Any existing conversion tests should still produce byte-identical output files.